In the apex haunch splice, each beam gets a haunch under its end at the apex, an end plate, and bolts and welds. Nothing stiffens the beam's web where the haunch ends, though. At that point the haunch's sloping plate meets the bottom flange and delivers a concentrated force into the web, which can cripple or buckle there. Each beam should get a web stiffener at that point, welded to the beam, so that the modelled connection matches what would actually be fabricated.

Today SetPartsInner lays both haunches and end plates, bolts the plates together through BoltTop, and registers only BoltTop with AddConnectionElementsInner. Each beam's web gets no reinforcement at the far corner of its gusset, which is where the haunch plate's force enters the flange. The summary on SetPartsInner describes only the haunches, plates, bolts and welds. It should also say that each beam is stiffened where its haunch ends.

I'll write a small private helper that takes a beam, its gusset and the gusset's bottom plate, and returns one PartStiffener. The endplate helper already has that shape, so this follows the existing pattern. The stiffener's location is gusset.Position + gusset.MainDirection * gusset.Working_Length, which is the gusset's far end along the beam. I dock it with StiffenerDock.UpFlange and make it as thick as the haunch's sloping plate, so it matches the plate that loads it. The helper also registers a Weld from the beam to the stiffener. I don't want a separate welding pass. BoltTop and both stiffeners then go into a single AddConnectionElementsInner call.

The position relies on MainDirection pointing away from the apex and on Working_Length being the gusset's full length. Both probably hold if LayHaunch has already run, but I still need to check that. I also need to check that UpFlange actually produces a full-depth stiffener across both sides of the web, as the summary claims. A test should check that there are two stiffeners, each at its gusset's far corner, each with the plate's thickness, and each welded to its own beam.